Right now, exceptions caught across the drawing code and other modules are written to the error log tagged as generic errors (and in one place as "Basic"). That makes real thrown exceptions impossible to tell apart from ordinary logged errors. Caught exceptions should be logged under the exception category, so they can be filtered and triaged as exceptions.

In this file there are two catch blocks. One wraps a drawing step, and after it the canvas is still redrawn. The other is an outer handler. Both build an ErrorLog from the exception's Message and StackTrace and tag it ErrorType.Error. The ErrorType enum already has an Exception member, so the fix is to tag these entries with it. I don't want a new category or a change to ErrorLog's constructor. The same catch-and-log pattern recurs across the drawing, serialization, dialog handlers, RepManager, MonitorManager, AutoMapper helper and version-up code. A ShowScreen handler even uses ErrorType.Basic. All of these need the same retag.

Only the severity value changes. Message, stack trace, and the optional second argument to AddErrorLog (null, the exception, or omitted) stay as they are, and control flow is untouched, so the redraw after a failed step still happens. Anything that filters or counts ErrorType.Error entries from these paths probably needs a look. A test should force an exception through one of these catch blocks and assert that the logged entry's type is Exception.